On Linux, each start of `norbelia` opens a new desktop window, even when one is already running. A second launch with `--access-key` or `--quick-launch` (for example from a link or launcher) should not create a duplicate window. Its request should go to the existing window, which comes to the front and imports the key or quick-launches. The second start should then exit cleanly. A lock or socket left behind by a crashed window must not block later starts.

At present the root action sets up logging, builds the `FolderAssetProvider` and `AvaloniaDesktopUi`, connects to the service, and runs the window. Nothing stops a second process from doing the same. I want one window per user, keyed on the UI data path. Right after logging is set up, I take an instance lock there with `LinuxDesktopInstance.TryTake`. If another window already holds it, I send this start's access key and quick-launch flag over the Unix socket with `HandOver`, log that the request was handed over, and return 0 without building a UI or contacting the service. The lock is taken before the service connect, so the hand-over does not need a service. Only after the connect succeeds do I call `instance.Serve(ui)`. That way a start that shows a failure message does not accept hand-overs. Checking for a running process some other way would be racier than a file lock, and the socket carries the request itself.

`StartUiAgain` currently ignores `startHidden`. It should pass `--hidden` so a restarted window keeps that state. Tests should check three things. A second start returns 0 and the running window receives front, then the key, then quick launch, in that order. Stale lock and socket files do not block a new window. The lock is released on dispose.